When a token leaves a square that several tokens share, the game frees the wrong spot on that square. It releases whichever spot index the token happens to take on its new square, not the spot it actually held. Later arrivals can then be placed on top of a token that is still there, or a spot can stay blocked after it has been emptied. Each token should free exactly the spot it occupied when it moves on, so the free and occupied spots always match where tokens really stand, however players take turns.

Today `CalcularCasilla` reads the player's current square into `casillaInicial` and nothing more about where the token sits on it. When the token reaches its destination, every arrival branch does two things. It marks `scriptPosicionesCasilla.estadoPosiciones[posicionCasilla]` false for the destination. If `casillaInicial > 0`, it sets `scriptPosicionesCasillaOrigen.estadoPosiciones[posicionCasilla]` true on the origin. Only after that does it reset `posicionCasilla` to 0. So the index used on the origin square is the spot just claimed on the destination. That index has nothing to do with where this token stood. If it held spot 1 and lands on spot 0, spot 0 of the origin is released while spot 1 stays marked taken, even though nobody is on it.

The real cause is that nothing remembers which spot each player's token occupies. I'll keep a per-player array, `sitioJugador`, indexed by `scriptIndicarJugador.cont`, sized 12 like the other movement scripts. At the start of `CalcularCasilla` I'll copy the player's entry into `sitioOrigen`, next to where `casillaInicial` is read. In each arrival branch I'll free `estadoPosiciones[sitioOrigen]` on the origin square. Right after marking the destination spot occupied, I'll store `posicionCasilla` into the player's entry. This has to happen before `posicionCasilla` is reset to 0, or every player would look like they sit on spot 0.

The sibling movement scripts take a slightly different route. They start a scan at `sitioOrigen` and step forward while the entry is true, then set the first false one back to true. This script has always indexed the origin spot directly rather than scanning, and a direct index is the honest expression of "free my own spot". So I'll keep that form and only change which index is used. The scan would only matter if the recorded spot could already be free, and it shouldn't be.

Edge cases: the `casillaInicial > 0` guard stays, because square 0 has no scene object. For a token still at square 0 nothing is freed, and the default 0 in `sitioJugador` is never used. The same change has to go into all four arrival branches: the bounce check against `esRebote`, both `destinoSalvadorZ` checks, and the `destinoSalvador` check. Missing one would leave a path where the recorded spot goes stale. The array size assumes `cont` stays below 12, which probably holds but still needs a look wherever the player count is set.

A test should put two tokens on the same square in order, so the second takes spot 1. The first token then leaves, and the square should read free, occupied, free for its first three spots. Then the second token leaves, and only spot 1 should become free. The existing scenario test does this for two board levels. Whether this script is covered by one of those levels, or needs its own case, is something I still need to check.